The per-day holding fetch runs one day per pool thread, but every thread uses the same shared library object. As a result, the days share one connection and one error-message field. When several days run at once, one day can read another day's error, or miss its own. A failed holding fetch might then not skip that day's zero-holding fetch, or a good day might be reported as failed, and the calls may interfere with each other on the shared connection. Each day's fetch needs to run independently and report only its own errors.

Right now `func` takes a day index, calls `loBenholding.benholding` and then `benholdingzero`, and passes the shared `loLdcommon` to both. After each call it copies `loLdcommon.gcErrormessage` into `lcErrormessageread`, which belongs to the enclosing method, and throws if `ErrorHelper.HasError` says there is an error. Because this runs on pool threads for several days at once, all the days share the connection held by `loLdcommon` and the single `gcErrormessage` slot. The captured `lcErrormessageread` is shared too. Any thread can therefore overwrite the message between another thread's call and its check. The comment promises that a failed holding fetch skips the zero fetch, and that promise only holds if the message a thread reads is its own.

The fix is to give each day its own `Ldcommon.ldclasslibrary`, set up through `DBConnection.Initconnection(CurrUserObj, …, "")`, and to keep the error text in a local variable inside `func`. One alternative is to lock around each call-plus-check pair. That would serialise the days and make the pool threads pointless, and it still would not separate the connections. Giving each day its own instance is what the library's design suggests, since the error lives on the instance.

The new connection has to be released whatever happens. The catch block writes a file and rethrows, so the cleanup belongs in a `finally` that calls `DBConnection.Kill` on the per-day object. Initialisation sits before the `try`. If `Initconnection` itself throws, nothing is killed and the catch's file write is skipped. That is probably acceptable, but it is worth a look. The shared `loLdcommon` still exists in the outer method. I should probably check that code after the threads join still reads its own message correctly, since the days no longer write to it. Whether `lcErrormessageread` is still used elsewhere also needs checking.

A test should run several days where one day's holding fetch fails. It should confirm that only that day throws and writes its error file, that its zero fetch is skipped, and that the other days fill both `loSourcetable` and `lozeroResult`. It should also check that every per-day connection is killed, including on the failing day.